Converted button press scripts currently lose the script form of tag names inside expressions. Operands of assignments and of If conditions come out in the plain expression form instead of as $-prefixed script tag names such as $Tank_Level. The generated scripts then do not refer to the tags correctly. Every tag in a converted command expression, conditions included, should be a script tag name.

GetVBScriptExpression renders only the top node with script syntax. For func, T0 and T1 through T5 nodes it renders the sub nodes with GetIWSExpression, so a tag nested under an operator is not given script form. Its doc comment even states that only the top node uses script syntax. In the command converter, the If condition text is also passed to ConvertExpression with false as the second argument. That probably selects the non-script rendering, so a condition like Tank\Level > 5 loses its script tag names.

I will make every sub node call recurse into GetVBScriptExpression so that nested nodes get the same treatment, and I will update the comment to match. I will also pass true for the If condition. Other calls that still use the IWS form need a separate look. A test should convert a press command that combines an assignment with an operator and an If/EndIf. The result should show $Tank_Level in every position and the multi-line If block.